When a grayscale auto-cal runs, the app shows nothing while it uploads LUTs, takes meter readings and tunes controls. The user cannot tell what is happening, how many reads are left, or when cancelling is possible. The run should report each step to the blocking-IO status window. LUT uploads should be marked as not cancellable. The measurement should announce up front how many reads it will take, and that count should be accurate.

Today the auto-cal command runs `Setting.Run()` on the IO thread and only shows a message box at the end. `Profile.Measure` reads black inside its object initializer and then reads the ramps without telling the context anything. `CalContext.ReportStatus` is internal, so workflow code cannot raise `BlockingIOStatus` at all. My plan is to make `ReportStatus` public and have the grayscale run report a Simple, non-cancellable "loading 1D LUT" step around each `Load1DLut`. `Measure` will report a cancellable `ReadTimeRemaining` step whose `ReadsRemaining` is 1 + 3 × the level count, plus the patch count when there are at least three patches, and it will do this before the black read. That means pulling `Black` out of the initializer. `Tune` gets its own Simple step. The UI side needs a `ShowBlockingIO` on `IUI_Provider` that subscribes a splash to the context and closes it when disposed in the completion callback.

The test has to pin down the event sequence. For the grayscale run on a display that loads LUTs, that means exactly Simple, ReadTimeRemaining, Simple, with CanCancel false, true, false. The announced count for 10% steps must be 1 + 3 × 11. It must also match the number of `CalMeter.MeterRead` events, so the estimate cannot drift from the real reads. The message should keep the `{r}` placeholder. I'll unhook the MeterRead counter in a finally block, since it is static and would otherwise leak into other tests.